The point-ordering helpers in the framing dimensioning utilities swap values through hand-written temporary variables. The six-line swap of the original and projected points is especially noisy and easy to get wrong. The swaps should read as single, clear statements, with behaviour left exactly as it is.

There are two swaps. In the first routine, when the comparer returns -1 for p1Projected against p2Projected, the code swaps the pair (p1orig, p1Projected) with (p2orig, p2Projected) through two temporaries and six assignments. The second routine does the same for first and second with one temporary. This works, but with six assignments a mismatched name could easily slip in unnoticed, and the temporaries add nothing. C# tuple deconstruction assignment expresses each swap in one line. The right-hand tuple is fully evaluated before anything is assigned, so the old values of every variable are read before any of them is overwritten, which gives the same result as the temporaries.

Each tuple has to keep the original and its projection paired, so that p1orig still matches p1Projected after the swap. Tuple syntax needs C# 7 or later, so I should check the project's language version. The rest of each routine, including the loop over points.Skip(2), stays as it is. A test could pass points in descending comparer order and check that the result is the same as before, with the original and projected points still paired correctly.